Inside MasterLogger, static members are reached through the class name (MasterLogger.loggers) even though the code already sits in that class. This adds noise and does not match the cleanup going on across the logging and helper classes. The wanted outcome is the same behaviour with plain unqualified names.

MasterLogger keeps a static list, loggers, filled in the static constructor. Log and LogView loop over it with ForEach. Each sink gets its own copy of the content dictionary, and a sink that throws is caught so the others still get the event. Every one of these uses names the field as MasterLogger.loggers. The qualifier changes nothing inside the class, so it is only clutter. The same pattern shows up in LoggingHelper, DebugFeatures, InitializeHelper, Helper and PinkertonLoggerWrapper, and I am cleaning those up in the same pass.

I am only dropping the class prefix. I am not touching this.-style instance access such as this.buttonsRoot, and I am not reorganising the classes, so the scope stays small. The one risk would be a local or parameter named loggers hiding the field. None of these methods has one, so the name still binds to the static list. Nothing outside the class needs to change. The code should simply compile as before, and a quick check that Log and LogView still reach every sink is enough.